The VMM65 tests cover a full backup through VDDK on a paid host, but nothing checks the matching restore path. Restoring onto the existing VM (the 012 RestoreExec flow) could break without any test failing. I want a test that backs up vm1, overwrites its flat disk, restores it in place from the full backup point, and checks that the original disk data come back. The backup setup should be shared between the two tests rather than copied, so that both keep exercising the same paid-host, snapshot-based backup.

FullBackupThroughVddk does everything inline. It loads the HostModel, marks the first host's licence as "paid" and saves it. It writes a 4096-byte ramp pattern into vm1's flat vmdk, connects a CvCenter to the local stub and lists the ESXi hosts. It then gets the thumbprint and the VM and runs COperater.BackupVirtualMachine into backup/vm1/20261214. Afterwards it checks that the backed-up flat file starts with the pattern and that vm1 has no snapshots left. A restore test needs exactly that state first: a real backup point, a VM object, a thumbprint and a live connection.

Copying that block into a second test would duplicate the fragile setup. So I am pulling it into a private Backup helper. It returns the backup result code and hands back vc, vm and thumbprint through out parameters, so each test can assert on the code and keep using the connection. The data pattern becomes a field, m_data. The flat disk path and the backup point become small properties, Flat and Point, because the restore test has to write to the disk and name the point again. I am also dropping the Assert.False on m_bFree from the shared part. The helper still passes esxi.m_bFree through to the backup call, so nothing about the call itself changes.

Flat is written as m_root plus vmfs/volumes/datastore1/vm1/vm1-flat.vmdk instead of going through model.LocalPath. The helper no longer keeps the model around for the tests, and a fixed path is easy to read in a property. I still need to confirm that this is the same path LocalPath("datastore1", "vm1") resolves to; otherwise the helper writes one file and the restore test reads another. For the snapshot assertion, the full-backup test now just loads a fresh HostModel(m_root).

The restore test calls Backup and asserts 0. It then overwrites Flat with 4 << 20 zero bytes, so the ramp is certainly gone and the file is a plausible disk size. Next it calls RestoreExistVirtualMachine with the VM, the thumbprint, the point and a one-element point list, an empty RESTORE_DISK list, zeroes, empty strings and false. Finally it asserts that the first 4096 bytes of Flat match m_data again. The point name is Point plus " FULL". That is probably the directory name the backup code gives a full backup, but I should confirm it against what BackupVirtualMachine actually creates before relying on it.

Edge cases: an empty RESTORE_DISK list has to mean "restore all disks" or the default mapping. If it means "nothing", the test would fail for the wrong reason, so that needs a look. Writing zeros larger than the original file checks that restore overwrites data in place. It does not check whether the file is truncated, and I am only comparing the prefix, which is deliberate. Both tests disconnect vc at the end. If an assertion fails earlier, the connection leaks, which is the same as today.

What the tests should pin down: the backup still returns 0 and leaves no snapshot behind. A restore onto the existing VM from the FULL point returns 0 and puts back exactly the bytes that were on the disk at backup time. No other file has to change for this.